On a bridge whose road does not run due east, the general drawing comes out wrong. The plan view should be turned so the road lies level and drawn at metre size, matching the elevation. Today it shows up unturned, and at a size that ignores its drawing scale. This happens whether the block is displayed, exploded, or measured for layout. Section views then land on top of the plan, and the next sheet can overlap blocks that run past their frame. Every block should appear at its own scale and rotation, and the sheet layout should respect that.

Right now the proxy's WorldDraw, the command-side Explode and the layout's GetExtents each build a fresh DatabaseToAcad from DimScale and call Draw directly. That skips GetTransformDatabase, which is where DrawScale and Rotate get applied. So a plan block rotated to lay a north-east road level is displayed, exploded and sized as if it had no rotation and no scale. The layout places the section views using those wrong extents. The existing fixture hid all this: its road ran along the X axis with vector (1, 0), so rotation was zero. I am turning the fixture's supports and pillarVector to (0.6, 0.8) so that the rotation actually matters.

The fix is to route all three callers through GetTransformDatabase rather than patching each one with its own scaling. That keeps one definition of how a block looks. One catch: GetTransformDatabase currently overwrites Dimlfac, which throws away any factor that Draw set. It should multiply onto it instead. Nested DotNetEntities inside a block should only have their Position moved, because they apply their own scale and rotation when drawn. Separately, GetNextFramePointDown assumes every block fits inside the 297-high frame. It should also drop below the lowest block extent, so the next sheet never overlaps an overflowing plan.

The general drawing test should check the result directly. The "K1+" station texts should fall into exactly two rows by Y, one for the elevation and one for the level-turned plan. Each row should span 65 in X, which confirms metre size. Every text containing "断面" should sit to the right of all station texts. The placement test's expected position has to move to the new support coordinates.